Focus handling on the launcher tiles does not account for two cases. A tile whose page is marked non-focusable can still take focus. The tile for the currently active source does not reliably get focus. Tiles should respect the page's focusability and force focus onto the current source's tile, so remote navigation lands where users expect.

Today TileElement keeps the raw Element as MetaElement and fills its other properties through JsonParser.Parse, including DefaultFocus. Nothing on the tile says whether its page accepts focus, and nothing says whether it is the current source. So the focus logic elsewhere can only use DefaultFocus or UiExtension or dig into MetaElement directly. I am adding two read-only properties. PageFocusable is captured in the constructor from element?.Focusable and defaults to true when the element is null, so tiles without metadata behave as before. IsForcedFocus reads a nullable bool "current_source" from UiExtension and treats a missing extension or a missing value as false. Computing it on demand, rather than parsing it into a stored field, means the tile follows UiExtension as it currently stands.

The focus-selection code probably needs a look. IsForcedFocus should override DefaultFocus, and PageFocusable should stop the page from taking focus. Tests should cover a null element (focusable), Focusable false, and a UiExtension that is absent, false, or true for current_source.